The CopyToDataTable extension methods are built on ObjectShredder<T>.Shred. The shared object-to-DataTable converter is ObjectConverter<T>.Convert, from the ActiveDirectoryAccess LINQ extensions, so these helpers should use it. Callers that pass a target table should also be able to leave out the load option instead of writing null.

Both CopyToDataTable overloads in CustomLINQtoDataSetMethods create an ObjectShredder<T> and call Shred. The short form passes a null table and a null LoadOption, and the long form forwards its arguments. I want them to delegate to ObjectConverter<T>.Convert, which has the same three-argument shape of source, table and options. That means adding a using for Midetec.ActiveDirectoryAccess.LinqExtentions and updating the summary comment to name the new class. I could keep a local shredder, but a shared converter avoids keeping two copies of the same logic.

I am also giving options a default of null. With that default, a call such as CopyToDataTable(table) binds to the long overload. The one-argument form stays unambiguous because it has no table parameter. This file should probably stop declaring its own ObjectShredder, but that needs a check. A test should confirm that both overloads produce the same columns and rows as before, including loading into an existing table.